The unit-of-work abstraction that the controllers depend on is misspelled as "UnityOfWork" throughout. This covers the interface name, controller properties and constructor parameters. The typo makes the code look as if it uses the Unity container. It also makes the standard Unit of Work pattern harder to find by name. We want the correct "UnitOfWork" spelling used consistently, with no change in behaviour.

Right now UserDataController takes an IUnityOfWork through its constructor and stores it in a protected UnityOfWork property. It calls UnityOfWork.Save() after creating a user, after updating user data, and after deleting a user. HomeController, MyTasksController, DivisionController and OtherActivitiesController follow the same pattern. HomeController fully qualifies the type as Zentevel.Repository.IUnityOfWork, and DivisionController keeps it in a _unityOfWork backing field. The name is a plain misspelling of the Unit of Work pattern. It is confusing next to the Unity DI container, so I want to rename the type itself rather than add an alias or a second, correctly named interface. Keeping both names would leave the confusion in place.

Renaming the interface means every reference has to move together. That covers the declaration and its implementation in the repository layer, and probably the container registration that maps the interface to its concrete class. Those need a look, because a stale registration would compile but fail to resolve at runtime. In each controller I rename the property, the constructor parameter, any backing field, any XML doc comment, and every Save() call. Behaviour must stay identical. A useful check is that the solution builds with no remaining "Unity" references for this type, and that each controller still resolves from the container and saves as before.